Each UI test class reimplements its own "sign in, tap a space, open a service row, wait for its screen" helper. The copies differ in subtle ways, and some never dispose the phone on failure. They should share one consistent way of opening a service.

In this test class, Hotels() signs salaoui in, taps Social, opens the "Centres d'éstivages" row, waits for "1 / 4", and disposes the phone if any step throws. The other test classes each have near-identical helpers. Some wait for the row before tapping it and some don't. Only some wait for the target screen, and most don't dispose on failure. The manager strip flow is also inlined. Because the copies drift, a flaky or leaking test depends on which copy it happens to use.

I'll add a single OpenAsync on the fixture that takes login, password, space, row and an optional waitFor. It always waits for the row, disposes on failure, and waits for the screen only when waitFor is given. I'll also add OpenFromStrip for the Apps strip. A shared base class is the other option, but these classes already get the fixture injected, so the fixture is the natural home for this. With the new helper, Hotels() becomes a one-liner. It now also waits for the row, which is harmless. Then every other helper has to be converted, including the Recore and RCAR tests, which will read the screen afterwards instead of using the tap result. The existing tests pin this down.